The hub launcher's pairing code (PairingManager) uses its own names for pairing results, and the core pairing-status enum doesn't recognise them. Launcher code and names therefore can't be used against the core type. Both sets of names should work. Names that mean the same thing should compare equal, and the launcher's extra outcomes should get distinct values.

Today the status enum has the core names, ending with SubscriptionExpired, and several carry Description text. The launcher says Successful, InvalidToken, HubWaitingForCode, NoResponse, ExceededSeatLimit and LicenseExpired for what the core calls TokenValid, TokenInValid, TokenNotVerified, Null, the activation-limit member and SubscriptionExpired. I make those aliases with the same underlying values, not new members, so that comparisons and switches treat them as one outcome. The outcomes with no core counterpart (UnknownError, HubValidationFailed, ServiceNotAvailable, WaitingForServices, TokenExpired, HubRevoked) get fresh values. I start them explicitly at SubscriptionExpired + 1. Otherwise numbering after an alias would continue from the aliased value, which here is SubscriptionExpired, so it would give the same values anyway.

The catch is duplicate values. ToString or GetName on an aliased value may return either name. Any code that looks up Description by the value's name, or that serialises by name, probably needs a look. The view and error enums get the same alias treatment alongside this. A test should check that each alias equals its core member, that the new members differ from every existing value, and that parsing the launcher names succeeds.